Stray "//TX-1094" ticket-reference comments are left trailing on code lines in the FECSelfTest event plumbing: the complete-event add/remove accessors and the CompleteEventArgs class declaration. They add nothing for a reader and clutter the source. Remove them so the code reads cleanly, with no change in behaviour.

Inside the Monitor-guarded add and remove accessors, the code casts m_algorithm to IFECSelfTestEventsAlgorithm. When the cast succeeds, it calls AddCompleteEventHandler or RemoveCompleteEventHandler, keyed by PhysicsParameters.Guid. Each cast line ends with a bare "//TX-1094" marker. The CompleteEventArgs declaration in a sibling file carries the same tag after ISerializable. The comment above the cast in the add accessor already explains the intent, that handlers are keyed by the request's Guid and skipped when the algorithm lacks the interface. The tag explains nothing a reader can act on.

I will drop only the trailing comments and leave the statements, casts, null checks and lock handling exactly as they are. I am not rewording the tag into a descriptive comment, because the existing block comment already covers that. The same marker probably appears in other files in this area, so I should search for every "TX-1094" and clear them together. Since nothing executable changes, there is no new behaviour for a test to pin down. The existing tests should pass unchanged, and a successful build confirms that no code was touched by mistake.